Serializing a process diagram fails when it contains a freshly added custom IL node whose IL text has never been set. Saving such a diagram should succeed and write an empty IL element, so users can add the node and fill it in later.

In the diagram XML serializer, each CustomIlNode is written as an IL element holding an XCData built from FormatIlText(customIlNode.IlText). A node appended through ProcessDiagramModelBuilder.AppendNode<CustomIlNode> has no IL text yet. FormatIlText probably passes a null through unchanged, and the XCData constructor then throws on the null value, so the whole serialization call fails. I'll coalesce the formatted text to string.Empty where the CDATA is built. I prefer that to defaulting IlText on the node itself, because the null reaches the writer at this point, and a fix here covers every path that creates a node without text.

The test should build a process, append a CustomIlNode without touching its text, serialize through IProcessDiagramXmlSerializer, and assert there is a single IL descendant whose value is the empty string. That checks both that serialization no longer throws and that the empty element is still written, not left out. Whether deserializing an empty CDATA gives back an empty or null IlText still needs a look.